The bi-arc component with the cue point input ("Pc") no longer builds against the current Grasshopper2 SDK. It still uses the older display-state name for hiding an output, an older way of pairing a vector with its display attributes, and default values that now fail to compile. The goal is for it to compile and behave exactly as before: same default inputs, combined curve hidden by default, arrows drawn at each stored line's start, and alternate wire drawing when a segment output is hidden. The sibling bi-arc and curve components need the same update.

Right now the component sets the combined curve output's `Display` to `ObjectDisplay.Hiding` in `AddOutputs`. The wire-drawing override checks whether output 1 or output 2 equals `ObjectDisplay.Hiding` before drawing from `DisplayParameters`. In `Process` each stored line becomes an arrow via `line.UnitTangent.Pear(arrow)`. The defaults for End Point, End Tangent and Cue Point are passed as target-typed `new(1, 1, 0)` and similar. Against the current SDK the display state is called `Hidden`. Pearing is probably reached through the static `Garden.Pear(value, bag)` rather than an extension method. The sibling bi-arc files that change alongside this one make the same moves, which supports this reading. The target-typed `new` probably no longer resolves because `Set` can't infer a single target type, so I'll write `new Point3d(...)` and `new Vector3d(...)` explicitly. That is clearer anyway, since Pb and Pc are points and Tb is a vector.

I'm keeping the change mechanical: rename the enum member, call `Garden.Pear(line.UnitTangent, arrow)` with the same arguments, spell out the constructor types, and drop the `Grasshopper2.Doc.Serialization` using, which nothing here seems to need. I won't restructure the wiring logic or the arrow construction. The aim is to match the sibling components so the family stays uniform and the behaviour stays the same. The condition stays an OR over outputs 1 and 2, and only the combined curve is hidden by default.

Other files need the same treatment. The two-point and interpolation bi-arc variants, the solution component and the fillet component are all part of this SDK catch-up, and the remaining ones still need a look for the old names. A test should pin down four things. The default inputs should be (1,1,0), (1,-1,0) and (0.5,1,0). The combined curve should start in the hidden state. Hiding either segment should switch to drawing from the display parameters. The arrows should still come from the unit tangent, anchored at each line's start.